The progression view model behind the splash screen and progress bar cannot show a subtitle under the title, for example "Démarrage..." under the product name while the tool starts. It also cannot take a plain percentage, and it cannot be put back to a clean, hidden state. The startup and document flows need all three so the screen stays clear and consistent between runs.

Today the model can show and hide the bar, start it with a title and a maximum through InitProgressBar, and set the current action text through SetActionProgressBar. Nothing holds a subtitle, so callers cannot say "what" and "which stage" separately. Percentage reporting means each caller sets Maximum and Valeur by hand. I want a notified subtitle property and a method that sets it together with the action line, falling back to the title when no action is given. I also want a startup shortcut that uses the product name as a constant. I keep this on the existing model rather than adding a separate splash model, because the bar and its text already live here and bind together.

For percentages, a Notify(int) overload re-initialises the bar to 100 when Maximum differs, keeping the current Titre, and clamps the value to 0..100. A hide that also zeroes Maximum and Valeur lets the next percentage call start cleanly. A static reset that accepts null hides the bar and clears the message through the existing string Notify. I still need to check that InitProgressBar makes the bar visible, or a hidden bar would stay hidden on the first percentage. Tests should cover that values such as -5 and 150 come out as 0 and 100, that a hide followed by Notify gives Maximum 100, that a reset on null does not throw, and that SousTitre raises PropertyChanged.